The Identify page tests open a DTM through a frame and a control in a window, and then never end them. The frame stays unreleased, the window stays open, and the DTM's record and queue timers keep running into later tests in the shared "Registry" collection. Each test should end its DTM the way a frame does.

Right now Open is static. It builds a Frame, brings it up as "planningEngineer", creates the control from the ProgId the DTM names, and returns a Page. After that, nothing releases the frame or closes the form that hosts the control. Because the tests share the Registry collection, whatever timers the DTM has left running can fire during the next test and make it flaky. The sibling test classes already end their frames on dispose, so I want this one to behave the same way.

xUnit makes a fresh instance of the class for each test and disposes it when the test finishes. So I make IdentifyTests implement IDisposable and turn Open into an instance method. Open records its Page in a field before BringUp asserts, which means cleanup still happens when the test fails partway through. In Dispose I call Frame.Release first, as a frame does. Then I close the control's form through FindForm, with null checks, because Control may never have been set. A test that never opens a page leaves the field null, so Dispose returns early. I should check that no static caller of Open remains. A test should confirm that later tests no longer see activity left over from an earlier DTM.